Credential validation across the cloud providers reports results through one shared code enumeration, but the members are named inconsistently. Some look like C macros (REPLICATOR_AZURE_CONTAINERS_ABSENT), some carry a provider prefix (ReplicationSftFileNotExists, SftDirectoryNotExists), and some have an "Error" suffix. The same situation, such as a missing bucket or bad credentials, gets a different code depending on the provider. In the simple file transfer validator, each outcome should map to a clear, shared, provider-neutral code, so that callers and the UI can treat equivalent failures the same way.

The simple file transfer validator has three paths, and each picks a code from CloudReplicatorValidationAndErrorCodes. The first is an async check of a path plus a file name. An empty FilePath gives InvalidTransferSftCredentials. A missing directory gives SftDirectoryNotExists. A missing file gives ReplicationSftFileNotExists, and everything else gives Success. The second path checks the disk mark. A missing mark file is reported with the file-missing code, as the comment already admits. A readable mark returns Success along with its DiskMarkGuid, and a missing directory again gives SftDirectoryNotExists. The third path is the exception mapper. It turns SimpleFileTransferIsNotDiskRootPathException into ReplicationSftWrongPath, UnauthorizedAccessException into InvalidTransferSftCredentials, and anything else into SftException.

The problem is naming, not control flow. The enum mixes "Sft" abbreviations, "Replication" prefixes and generic names like Success. Other providers use yet another style. The shared codes are being consolidated into names such as Ok, InvalidCredentials, BucketDoesNotExist and ValidationFailed, plus a few provider-specific ones. This file has to follow, or it will stop compiling once the old members are gone.

I map by meaning. Success becomes Ok. Both invalid-credentials cases become InvalidCredentials: the empty path and the UnauthorizedAccessException. The generic exception becomes SimpleFileTransferOperationFailed. The not-disk-root exception becomes SimpleFileTransferPathIsNotDiskRoot. A missing file and a missing disk mark both become SimpleFileTransferDiskMarkDoesNotExist. That fits what the second path actually checks, and the comment already says the two share a code.

The missing-directory case is the one I have to think about. Its result changes from SftDirectoryNotExists to SimpleFileTransferPathIsNotDiskRoot, the same code the wrong-path exception now uses. So a caller can no longer tell "directory absent" apart from "not a disk root". I accept this because both mean the chosen path is unusable as a transfer target. Adding a separate directory code would only bring back the provider-specific sprawl this work removes. The user-facing message for that code probably needs a look, so that it still reads sensibly when the folder doesn't exist at all.

Nothing in the logic changes. The guid from the disk mark and the trailing true flag on success stay as they are. Other providers are being renamed in step: ActiveScale, Azure and BackBlaze. The enum definition itself, any resource lookups keyed by member name, and any switch over these codes in the UI or the replicator still need updating. Those probably live in other files and should be searched for every removed member name. If the enum values are persisted or sent across a process boundary, I also need to check whether the numeric values shift.

Tests should pin down each branch of the new mapping. An empty FilePath gives InvalidCredentials. A nonexistent directory gives SimpleFileTransferPathIsNotDiskRoot, on both the path check and the disk-mark check. A directory without the file or mark gives SimpleFileTransferDiskMarkDoesNotExist. A present mark gives Ok with the right guid. The three exception types map to PathIsNotDiskRoot, InvalidCredentials and OperationFailed respectively.